A valve sizing can hold several sizing cases, but the unity check only produces one result per curve-bearing valve data entry. Whatever the cases are, each valve data entry is checked once and not against each case. So a sizing with several operating cases gets too few results, and the cases cannot be compared side by side. Both the preliminary coefficient calculation and the full unity check should give one fresh result per valve data entry per sizing case. Entries without flow curve data should still be skipped, and nested sizings should still return no results.

Both result-building queries are built the same way. CalcPrelimCoefficient first drops valves with no curve-bearing valve data. The main calculation does not prefilter valves but still filters entries on CurveFlowData. Each query then builds one zeroed result with NewSizingResult per remaining valve data entry and passes it to UnityCheck. Nothing in either query looks at the sizing's cases, so UnityCheck cannot know which case it is evaluating.

The fix is to add the cases as another source inside each query, after the valve data entry, and to pass the case to UnityCheck along with the entry and the result. The let that calls NewSizingResult has to stay below the new case clause. That way every valve, entry and case combination gets its own result object and no result is shared between cases. Putting the case last also keeps the output grouped by valve data entry, with that entry's cases next to each other. That ordering is probably what consumers of the array expect. I prefer this to setting a "current case" on the sizing and calling the old UnityCheck in a loop, because that would add shared mutable state to a query that is enumerated lazily. ToArray still runs each query exactly once, so UnityCheck runs once per entry per case.

UnityCheck needs a case parameter in both the plain form and the skipNoiseCalcs form. At the same time I am moving reads of the valve list, valve data, curve data and the nested flag behind accessors: Valves, ValveData, CurveFlowData and IsNested. The filter now takes CvInfo instead of Valvedata. The CheckValveUtilization guard before the calculation moves to Valves and an IsUpStreamReducer accessor, and its exception text stays as it is. The nested branch still only clears IsVaporPressureOrDensitySet for compressible fluids and produces no results. Whatever reads the result array, such as the column handles that map SizingResult to SPL, critical pressure drop, lift, Mach number and flow, probably has to cope with more rows per valve data entry. That is worth a look.

There are edge cases. A sizing with no cases now yields an empty array, because the added source produces nothing. Whether that is acceptable, or whether a sizing is guaranteed to have at least one case, needs checking. Valves whose entries all lack curve data still contribute nothing in both paths. CalcPrelimCoefficient keeps prefiltering valves while the main path does not. That difference stays, and it does not change the counts.

Tests should pin down the count. Two valves with three curve-bearing entries each and two cases should give twelve results. Each result should be a distinct instance and should carry the case it was computed for. Entries without curve data must be skipped. Zero cases should give an empty array. A nested sizing should still return null.